Several contour-handling routines misbehave. When a contour's points are reordered so that a floor point comes last, points get duplicated or dropped, and if no floor point follows the start index the loop can run past the list. Reading contour and tunnel-plan files leaves files open, and the tunnel-plan reader opens its file twice. Floor markers written as exactly -999.999 are not recognised. The external interpolation step is repeated once per layer and can alter layer 0 after it has been tilted. Contours should load and reorder correctly without locking files.

The reordering block runs when sisInd >= 0 and flf is set. Today the loop starts i at the last index, inserts vectOut[i] at sisInd and then calls RemoveAt(i - 1). The insert shifts every element from sisInd onward up by one, so the point that was at i is now at i + 1. Removing i - 1 deletes a different point than the one just copied, as long as sisInd is below i - 1. The result is a duplicate of the moved point and a lost neighbour. The stop condition also reads vectOut[i] from a list that keeps changing, and nothing stops i at sisInd. If no floor point follows sisInd, the index can walk below sisInd and eventually go negative.

My fix is to treat the block as a rotation of the tail. Each pass takes the last element, inserts it at sisInd and removes it from the end, so Count never changes. The loop ends once the last element is a Floor point. I also bound it by i >= sisInd, which allows at most Count - sisInd passes. That bound is safe: if no floor point follows sisInd, Count - sisInd rotations bring the tail back to its starting order. A test should cover a tail with a floor point partway along, checking that the floor point ends up last, the point count is unchanged and each point appears once. It should also cover a tail with no floor point, checking that the order comes back unchanged and no index error is thrown.

ReadContour declares its StreamReader inside the try and never closes it. I move the declaration out, initialise it to null and close it in a finally block so it is released on both success and exception. ReadContourTunnPlan has the same gap, and it also calls File.OpenText(path) twice, so the first reader leaks immediately. I keep one open, initialise stream to null and close it in a finally as well. A test could read the same file twice in a row, or delete it after reading, to confirm no handle remains.

In the tunnel-plan parser the comment says a calculated floor appears as -999.999, but the check is Radius < -999.999, so the exact sentinel slips through as a real radius and nSection is never incremented. A parsed "-999.999" should give the same double as the literal, so switching to <= catches it. A test should feed a line carrying exactly that value and expect a radius of 0 and a new section.

The interpolation comment already admits that InterpolExt runs once per layer but only changes layer 0 of pagesCurr. It is called before TiltContour(newpage) on every layer, so from the second layer on it probably works on a layer 0 that is already tilted. I limit the call to index == 0, so it runs once, before that layer is tilted. I still need to check that InterpolExt has no side effects that later layers depend on. A test should compare layer 0 output for a multi-layer input against a single interpolation followed by a single tilt.